The resource base class, and the resource types built on it, sit in a versioned namespace, SolbeTec.ResourcesVERS0. They pull their inspector attributes from SolbeTec.Inspector23 and the serialisation helpers from GMSCLibrary. Every other part of the project now expects resources to live under plain SolbeTec.Resources, with inspector attributes from SolbeTec.Inspector and helpers from GMSCLibrary23. New resource types such as the object resource are already written against those names. The base class needs to move to the same names so that everything compiles together and agrees on a single resource model.

Right now the abstract ResourceBase is declared in SolbeTec.ResourcesVERS0 and imports GMSCLibrary. It tags its properties with fully qualified SolbeTec.Inspector23 attributes. The name property uses Inspectable with a custom layout, sticky, order 0 and no coalescing. Parent, config, project, Owner, path, tags, isDirty, isModified, needsRefresh, hasDisappearedFromDisk and the modifiedFiles field all use InspectableIgnore. None of this behaviour needs to change. The problem is only which names the file binds to.

The new GMObject is declared in SolbeTec.Resources, imports GMSCLibrary23 and SolbeTec.Inspector, and derives from ResourceBase. It will not resolve that base class while the base stays in the VERS0 namespace. Sibling files like the sequence resource and the AI chat and editor metadata file are moving the same way. So the base class has to move with them, or the hierarchy splits across two namespaces.

I could leave the namespace alone and add using aliases in the callers. That keeps a versioned name alive that nothing new wants, and every new file would carry the workaround. I could also import SolbeTec.Inspector and shorten the attributes. I'd rather keep the fully qualified attribute names and only swap the prefix. That keeps this edit mechanical and avoids clashes with any other type named Inspectable that another import might bring in. The GMSCSymbolicLink attribute on parent, and its FastSerialisation.FolderSymbolicLink argument, should resolve through the GMSCLibrary23 import. FastSerialisation then becomes SolbeTec.Resources.FastSerialisation, which the sequence file already imports. I still need to confirm that GMSCLibrary23 really provides GMSCSymbolicLink and whatever else this file takes from the old library.

There are edge cases. Serialised data keys off DataMember names such as "%Name", not CLR namespaces, so the property names and DataMember attributes stay as they are. Anything that records type names by full CLR name would break, though. That includes reflection lookups, Json type handling or type registries that hold the string "ResourcesVERS0", and I need to search for those. The file also uses Reflection.Emit, which probably builds types or accessors by name, so that code deserves a look too. The ResourceLinkConverter reference on parent has to resolve in the new namespace as well.

Other code has to follow. Every file that imports or qualifies SolbeTec.ResourcesVERS0 or SolbeTec.Inspector23 needs the same rename. Some of the callers also change signatures. GMAIChat now passes this to SetValueAndThrowChangeIn and imports Changeable statically. The adapter factory now hands ResourceActivator.CreateInstance an object array. Those edits are separate from this one, but they belong in the same build. I'll grep for leftover VERS0 and Inspector23 references before building.

A test should check that a GMObject can be created and that its name, parent and tags round-trip through serialisation unchanged. It should also use reflection to check that name still carries Inspectable with Order 0 and Sticky set, and that parent, path and the dirty or modified flags still carry InspectableIgnore from the new namespace. Finally, a project with mixed resource types should load, which shows the base class and its subclasses now agree.